The unit configuration can give an ally's stats at an exact level, but the shop and battle setup need more. They need every assistant's levels up to a given level, gathered in one place. They need an enemy's or arena foe's stats at the level of the player's slugs, and that level can pass the last level the data defines. They also need to turn the names written in the data files into ally and enemy kinds, matching case exactly and falling back to None. Without these lookups, callers would each repeat bounds checks and parsing, or would index past the end of a level list.

Today the manager reads _units, which holds the alliesConfigs and enemyConfigs dictionaries, and it has GetFoesConfig for arena foes. Its existing per-level getter returns null for a missing config and otherwise indexes config.levels[level] directly, so a level past the end would throw. Enemies are met at the player's slug level, which has no tie to how many levels an enemy defines. For enemies and foes I will clamp the level with Mathf.Clamp into 0 to Count - 1. I will return null only when the type is unknown or its level list is empty, because Count - 1 would then be -1. I keep the exact getter unchanged, since ally lookups there should stay strict. The slug and assistant items do their own clamping at construction.

For assistants I will walk every config in alliesConfigs.Values and add levels 0 through the given level. The loop stops at that config's Count, so a short list never overflows. The result follows the dictionary's enumeration order, which callers should probably not rely on.

Name-to-kind conversion should match the other managers, which are getting the same helper for blasters, slugs, armor and consumables. Enum.TryParse alone would accept numeric strings and comma-joined flags, and it would map "1" to whatever kind has that value. Adding Enum.IsDefined on the raw name string accepts only real member names in their exact case, and anything else gives None. This needs the System and System.Collections.Generic imports.

Tests should pin down a few cases. A level beyond the last gives the last entry, a negative level gives the first, and an unknown or empty enemy gives null. The assistant list holds min(level + 1, Count) entries per ally. A name with the wrong case, a number, or an unknown word all yield None.